The auto line builds its fixture status table from the fixture channel list in the Plus configuration. That list has one entry per channel, and each entry names the fixture it belongs to. A fixture with several channels therefore shows up several times, and the ini values Progress/Mode are restored once for each duplicate. The status table should instead hold exactly one entry per real fixture, numbered 1..N in order, so that entry FixID-1 is fixture FixID. It must also reflect the line's own saved Plus configuration as soon as the execution object is created.

Right now ResetAllFix loops over config.ListFixtureConfig and creates one FixStatusPlus per entry, using cfg.FixID. That list is per channel, and several channels share one fixture, so fixtures are duplicated. Code that indexes the status list by FixID-1 then lands on the wrong fixture. The constructor also just calls ResetAllFix with whatever ConfigPlus happens to be in ConfigVariable.Instance. Nothing guarantees that this is the Plus config saved for the current line name, <配置名>AutoLineConfigPlus.iconf. The configuration window now sets ConfigFileName and generates both the channel table and the fixture-device mapping, so the constructor should load the Plus config with AutoLineConfigPlus.LoadConfig(ConfigFileName) before rebuilding.

For the source of fixture IDs I use listFixDeviceMapping, taking the distinct FixIDs in ascending order. Distinct-ing ListFixtureConfig would also work, but the mapping table is the one that states which fixtures exist and which devices they talk to. Ordering keeps the "index FixID-1" contract as long as the IDs run 1..N without gaps. If the mapping has gaps, the index contract breaks, and I state the 1..N numbering in the doc comment rather than pad the list. ReadIniInt keys stay "Progress{n}" and "Mode{n}", now keyed by the real fixture ID, so saved state carries over. The cool fixtures loop over CoolFixCount is unchanged. I need System.Linq for Select/Distinct/OrderBy.

Edge cases: an empty mapping gives an empty fixture list, which is acceptable. The constructor relies on ConfigFileName having been set by the window first, and whether every construction path does that still needs a look. A test should use a config where one fixture has several channel entries and check that the status list has one entry per fixture, sorted, with FixtureID equal to index+1 and Progress/Mode read from the matching ini keys.